Some of the plugin's C# files put their using directives inside the namespace block. Some of those directives are written relative to the namespace, such as ExternalOperations.DTO or Services.Invoice. The codebase should have one consistent style: file-level usings above the namespace, each naming its namespace in full. That makes files read the same and keeps imports unambiguous.

In this file the four using directives (System, Resto.Front.Api.Data.Device.Tasks, and the plugin's ExternalOperations.DTO and Services.Szamlazz.Model) sit inside the Resto.Front.Api.SzamlazzInvocePlugin.Services.Invoice namespace block. They are already fully qualified, so here I only move them above the namespace declaration and leave the class body untouched. Other files are worse. In the UI code, for example, they rely on being nested, with forms like "using Services.Invoice" and "using Texts = Resources.Language". Once those move outside, they stop resolving against the enclosing namespace. They have to be spelled out as Resto.Front.Api.SzamlazzInvocePlugin.Services.Invoice and similar, or the build breaks.

Moving usings out can also change how names resolve when a plugin type shares a name with one in an imported namespace. Outside a namespace, enclosing types win first. I should probably build the project and check for new ambiguities. The behaviour must not change, so a clean build with the existing tests still passing is the real check. I'll keep blank-line grouping as each file had it.